When loading the saved game fails partway, for example because the save file is corrupt or holds the wrong type, the save file stays open. Later saves or reloads in the same session may then fail. The file should always be released after a load attempt.

Right now the load path opens the save file with File.Open and passes the stream to binaryFormatter.Deserialize. It casts the result to GameState and only then calls fileStream.Close(). If Deserialize throws on a damaged file, or the cast throws an InvalidCastException, control leaves before Close runs. The handle then stays open until the finalizer gets to it. A later write to the same file could hit a sharing violation. That probably also happens in a save made after setting something like the rated flag.

I will wrap the stream in a using block instead of moving Close into a hand-written try/finally. This gives the same guarantee with less noise, and it keeps the existing behaviour that savedGame is only replaced when both deserialize and cast succeed. Any exception still propagates as before, and whatever handles it upstream still needs a look. A test should load a deliberately broken save file, then confirm the file can be opened for writing again at once and that savedGame kept its old value.